The child handler still derives from the old HTTP request handler base and types its child maps with the old child record class. The rest of the handlers now use the replacement base and types, and a child's mode is now a typed enum rather than a raw value. As it stands, the child handler is out of step with these types and does not fit the new model.

ChildHandler inherits from HttpRequestHandler. The two nested Record reply classes declare chidrenMap as a Dictionary keyed by string of Record_Child. When a reply is applied, the code copies record.extension.mode straight into child.mode. The other handlers, such as CollegeHandler, ExcMasterHandler and EnterCampaignHandler, now derive from class_HttpRequestHandler_hx, so this handler needs the same base. The Record_Child references need to become class_Record_Child_hx. The naming of those types is unclear to me, but they are what the rest of the project uses. The child object exposes a typed childMode of type ChildMode instead of mode, so I cast the incoming extension mode to ChildMode when assigning it.

I leave the reply field name alone, including the misspelled chidrenMap, because it probably maps to the JSON the server sends. Renaming it would break deserialization. The cast does not check the value, so an unknown mode number would quietly produce an out-of-range enum. I should check how ChildMode is declared. A test should deserialize a sample reply into the new map type and confirm that IDC and childMode land on the child.